In the HizliBil class, the cached credential field has a misspelled, half-English name (GelenUsurname) next to the Turkish GelenSifre. The login token extraction also uses a throwaway variable. Rename the field to a clear Turkish name and tidy the token return so the code is easier to read, without changing behaviour.

HizliBil keeps two static strings, GelenUsurname and GelenSifre. They are filled from the encrypt call's deserialized result, and the token path checks the username against the empty string to decide whether to fetch credentials once. "Usurname" is unclear, and it breaks the Turkish naming its sibling follows. So I am renaming it to GelenKullaniciAdi, matching KullaniciAdiSifreAl. This is a private static, so its three uses are the assignment, the empty check and the argument to Login. Nothing else should change. The other files in this cleanup get similar local renames.

In Login, the result of FirstOrDefault goes into a variable named d, then into token, then is returned. I am collapsing this to return loginResult.FirstOrDefault()?.Token directly. The null-conditional stays, so an empty array still gives a null token. A null loginResult still throws into the existing catch. A test should confirm that an empty reply array returns null, and that a second token request reuses the cached credentials rather than calling encrypt again.